When a player who owns the rentier skill opens the main menu, they should be offered their daily rentier reward in a pop-up listing money, experience and quest points. Today the test scene that the first-scene setup builds never gives GameManager a reward pop-up. So the menu cannot show the offer, and a test cannot check that rentier players get one and other players do not.

The first-scene builder finds GameManager and wires up its message prefabs and the scene-loader prefab. It never assigns rentierRewardPopUp. MainGameScene is about to call _playerData.RentierReward() in Start when the menu opens, and that path probably instantiates GameManager's rentier pop-up. With the field left empty, the offer would either fail or produce nothing the test can find. So I'm building a small asset the same way SceneLoaderPrefab and the message prefabs are built. It is an Asset carrying a RentierItem, with three children: Money, Exp and QuestPoints. Each child is a blank Image holding a blank Text, and those Texts fill moneyText, expText and questPointText so the item can fill in each reward part. I'm making it a plain asset rather than a Prefab<T> with a text callback, because the item has three texts rather than one messageText.

The test should select a profile, optionally add a bought rentier skill, load "Startowa", and create a MainGameScene root on a Canvas. After some frames it should count the RentierItem components under the menu: one with the skill, none without. That count only works if the pop-up ends up parented under the menu's canvas. Whether RentierReward places it there still needs a look.